When a health bar updates, the second bar (HealthBar2 on the player, ScreenHealthBar on the UFO) has its height and depth overwritten with the first bar's Y and Z scale. Only the X scale should follow health. Each bar should keep its own Y and Z, so that bars of different sizes, such as the on-screen one, are not squashed or stretched.

Today SetHealthBar in both HealthBarManager and UFOHealthBarManager builds the second bar's localScale as the health value plus HealthBar.transform.localScale.y and .z. So the second bar's own height and depth are lost on the first update. The existing tests can't catch this because both bars come from GameScene.Make() with the same default scale, and they only check localScale.x. The fix is to read the second bar's own y and z, which is how the first bar is already treated. I'll also rewrite the comment, which currently states the old sharing as intended.

In the tests, I'll give HealthBar2 and ScreenHealthBar a distinctive scale of (1, 2, 3) before running the scenario. Then I'll assert the whole vector: (0, 2, 3) after the player's health drops to zero, and (0.9f, 2, 3) after the UFO takes one laser hit. That fixes both that X tracks health and that Y and Z survive. The first-bar checks on x stay as they are. Separately, the trigger handlers in ViveControlsManagerLasync guard against a null childScript, and a round test presses the left trigger before the first frame to cover that.